The widget drill menu items (collapse, drill up, hide, replace and others) expose a profane, meaningless property and constructor parameter name for the optional widget they refresh after running. The name should say what the widget is for, so the public API reads professionally and is easier to understand.

Every drill item in the WidgetDrills namespace carries an optional IWidget property, FuckFuckFuckFuckenGridChartImplementationFixProperty. When it is set, Execute creates the "IntelliApp_RefreshElement" context command on it and runs it. Otherwise it falls back to refreshing the host: Panel.Host in this class, Item.Host.Host in others. The name is profane, and it hides the property's only job, which is to identify the widget to refresh. So I'll rename it to WidgetToRefresh. The constructor and CreateItems parameters named fuckPivotChart and fuckfuckfuckPivotChart become widgetToRefresh.

This is purely a rename. The null check, the casts and the fallback branches stay exactly as they are. Because the property is public, every caller that assigns it, possibly outside this namespace, probably needs updating too, and the compiler will catch any I miss. No behavioral test is required. Existing tests should still show the refresh command running when a widget is set and the host refresh running when none is.